The ASN.1 helpers mis-handle several ordinary encodings. Long-form lengths (0x81, 0x82, …) put the content offset one byte off. Octet strings longer than 127 bytes decode to an array of the wrong size. Zero encodes as an INTEGER with no content byte. Negative integers decode as large positive numbers. Tokens such as timestamp responses depend on these helpers, so they must decode correctly.

`DataLengthBytesCount` is meant to give the size of the whole length field. For the long form it returns `value & 0x07`, which is only the count of bytes that follow the 0x8N byte. It leaves out the 0x8N byte itself, and the mask drops bit 3. Every caller computes `offset = 1 + DataLengthBytesCount(data[1])`, so with long-form lengths decoding starts one byte too early. I will return `(value & 0x7F) + 1` so that 0x84 gives 5, and keep the callers' arithmetic as it is.

`OctetStringDecode` also sizes its result as `data.Length - 2`, which assumes a one-byte length. It should subtract the same header size that it uses as the offset. In the integer encoder, a zero value writes no content bytes, which is not valid DER. When only tag and length are in the stream, I will append one 0x00, but I still need to check that the length byte written there reads as 1. In the decoder, a leading content byte above 0x7F means the value is negative, so I will seed the result with -1 before shifting the bytes in. A guard is needed in case there is no content. Tests should round-trip 0, -1, -128, 127, 128 and an octet string longer than 255 bytes, and decode 0x81 and 0x82 headers.